Two problems show up when a saved sales or purchasing document is edited in a non-finance mode. First, if a user changes the nominal on a stored line, the line shows the new nominal but its nominal split keeps the old one, so the analysis no longer agrees with the line. Second, if two lines get different statuses that each push up to the header, saving does not settle cleanly. The header should end up with the last line's status and each line should keep its own. Both cases need regression tests.

The nominal problem comes from the split-update block in the detail item. When we are not in finance, that block pretends to be in finance and copies the line's values into its first split. It only does this when the line's state is `DataStates.PSFDS_UNCHANGED`. A line read back from storage and then edited probably does not have that state. The loaded state seems to be `PSFDS_OK`, so a stored line never reaches the copy and its split keeps the old nominal. The fix is to test for `PSFDS_OK` instead. I will not loosen the condition further, because new lines and deleted lines have their own handling and should not go through this path.

The status problem is in the line-to-header cascade in PSFBO_Documents. It records `previousDocStatus` and walks the detail items. If any line changes the header, `hasChanged` is set and `CascadeStatusFromDoc` is called, which pushes the header status back down and can start further cascades. Take two lines whose statuses both go to the header. The first line moves the header, the second moves it again, and the push-down can then disturb the lines and start the cycle over. The comment already warns that deep recursion is needed here. I want that recursion to stop once the header is back where it started.

I considered adding a depth limit or a flag for "already cascading". Both would hide real chains of document links that legitimately need deeper recursion. A more exact rule is to save the header status before the loop in a new variable, `startingDocStatus`, kept separate from `previousDocStatus` because that one is probably updated inside the loop. After the loop, I only push down if `hasChanged` is true and the header's current status differs from `startingDocStatus`. If the lines only brought the header back to the status it had, there is nothing new to push, and the cascade ends. When the header really does change, behaviour stays as it is.

One edge case is a header that changes and then comes back within the same pass. Skipping the push-down is correct there, since the detail statuses already match what the lines asked for. The main case is two different "N" statuses. The last line processed wins the header, and neither line is overwritten. I should still check that single-line transitions and the invoice-triggered path, passed as `triggeredByInvoice`, reach the same outcomes as before.

For tests, the fixture needs a second nominal, so I will add `SPN2` ("Printing") next to `SPN1` in the same insert. In the analysis test, while the user field is changed from "CC-1" to "CC-2" on the stored second line, I will also set its `ciNominal` to `SPN2`. After the save and re-read, I will assert that both the line's nominal and its first `PSFDT_NOMSPLIT` item's `ciNominal` are `SPN2`. This pins the split update for stored lines, and it runs alongside the existing user-field check.

In the status test, I will build a new `SPPQ` document with two lines ("Desks" and "Lamps"), save it and read it back. Then I set line 0 to `SPINV` and line 1 to `SPCLOSE`, and save. The assertion expects `{"SPCLOSE", "SPINV", "SPCLOSE"}` from `Statuses`, which probably lists the header first and then the lines. That means the header takes the last line's status and each line keeps its own. Reaching the assertion at all also shows that the save no longer cascades without end.